The test fixture shared by the contest tests can only build a database and an ini file. It cannot supply media or read settings back. Upcoming tests drive screens that import pictures and sounds through file dialogs and write choices to ini files. Those tests need real image and audio files in the test directory, need to check the ini values the program wrote, and need every such file removed afterwards so that runs stay isolated.

The fixture works in a test directory, Dir. Its Clean routine deletes a fixed set of files: Ini, Db, error.ini and log.txt. It has no way to produce content files, and it has no way to inspect ini output other than reading raw text. Tests that feed a file name into a dialog need a real, loadable file at that path. A picture must actually decode as an image, and a sound file needs a valid RIFF/WAVE header, or the program's loading code will probably fail before it reaches the behaviour under test.

So I'm generating the bytes in code rather than shipping binary fixtures. Png(width, height) saves a blank Bitmap as PNG, so each test can pick its dimensions. Wav() writes a minimal 8 kHz, mono, 8-bit PCM file with eight silent samples, and the RIFF and data sizes are filled in to match. FileIn(name, bytes) writes the bytes into Dir and records the path in a per-instance list. Clean then concatenates that list with the fixed names, so whatever a test creates is deleted along with the database and logs. Only files written through FileIn are tracked; anything the program copies elsewhere still needs its own handling.

To read settings back I want the same semantics the program uses, not a hand-written parser. ReadIni therefore calls kernel32's GetPrivateProfileString with a 255-character buffer and an empty default, resolving the file against Dir. A missing key then reads as an empty string, which tests can assert on directly. Tests should pin down that a chosen picture or sound path ends up in the expected section and key, and that the test directory is empty of generated files after the run.